When a purchase budget record is deleted, the overall usable amount of its budget is restored, but the usable goods, project and service amounts are not. The category balances therefore stay too low and no longer match the budget. Deleting a purchase budget should return the category amounts as well as the overall one.

Right now the delete path loads the budget info and computes the starting usable amount. If UsableAmount is null it uses BudgetTotalAmount, otherwise UsableAmount. It then adds the purchase's MakeAmount (treating null as 0) and calls budgetInfoDal.Update. The comment there says outright that the goods, project and service usable amounts are left unchanged. That is the gap: the purchase probably took its MakeGoodsType, MakeProjectType and MakeServiceType out of those category balances, and nothing gives them back.

I'll handle each category the same way as the overall amount. The base is the usable value if present, else the category total (GoodsType, ProjectType, ServiceType), else 0. Then I add the matching Make value, with null counted as 0. I'll update the comment so it no longer says the categories stay unchanged. These writes must happen before the existing Update call so a single save covers everything. A test should delete a purchase whose category usable fields are null and confirm each one is set to its category total plus the Make amount. It should also cover the case where they are already set, and one where the Make fields are null so the balances stay the same.